When a batch delete row switches the current sender to the row's account and that row then fails with an exception, the sender is never switched back. The rest of the batch, and the user's session after it, run under the wrong sender. A failing row should leave the originally selected sender active again, the same as a row that completes normally.

Right now the batch-delete branch reads the current sender from ICurrentSender into a local named originalSender. That local is declared inside the branch that handles BatchDeleteItem. It then builds a SenderAddress from the row's AccountNumber and SenderID, sets it, and marks senderSet. The restore back to originalSender.Name only happens on the success path, inside the `if (senderSet)` block. The catch block builds the error reply with "Error: " plus the message and never touches the sender. So any exception thrown between the switch and the restore leaves the temporary sender selected.

To restore in the catch, the catch needs to see originalSender. I'm moving its declaration up next to senderSet and initializing it to null. The other option is a finally block, but the success path already does its restore inline, and I'd rather not reorder that flow. So the catch gets its own `if (senderSet)` restore. For that to work, the success path has to clear senderSet as soon as it restores. Otherwise an exception thrown later in the try, after a successful restore, would trigger a second SetSender. Since senderSet is only true after originalSender has been assigned, the null start value is never dereferenced. I still need to check what happens if SetSender itself throws inside the catch.

A test should make a row fail after the switch and check that CurrentSender matches the original afterward. It should also check that a successful row restores the sender exactly once.